On the power screen, a captured waveform can be saved from the graph and loaded back later, but nothing shows that the round trip is faithful. A reloaded file should redraw exactly the samples that were captured, not a rounded or shifted copy. Saving should leave the board out of hold. The loaded file's name should be visible on the graph. Users rely on saved waveforms to compare treatments, so a lossy or half-working round trip is not acceptable.

The existing power tests drive the form through helpers: Open, Tap, Graph, Board, BackToMain. None of them goes through the save and load buttons on the graph. The file dialog (frmLoadSave) is modal, so the test has to arrange its answer before clicking. Program.WhenShown fits this. I register the callback first, then click imgGraphSave or imgGraphLoad. Saving types into txtFileName and loading picks from lstFiles, and both end with imgOK. One small shared helper with a save flag covers both cases and keeps the test readable. Writing the two callbacks inline would repeat the same lambda.

The test has to prove that loading really reads the file and does not just show the live capture. So after saving I wait until the foot switch releases on its own, and confirm the live graph has gone flat (max of 0). Only then do I load and compare. The comparison is exact equality of the sample arrays, so the save format must keep full precision and the load must parse it back into the same doubles. The save and load code probably needs work for that. I also pin the file shape: 3 header lines plus 32768 sample lines. I check that conf:hold? reads OFF after saving and that lblFileName is visible after loading. A leftover file is deleted first and again at the end, so reruns start clean.